When the VIP panel opens on the recharge page, nothing checks what the button for switching pages says. It should read "VIP", naming the privileges page the player can go to. A test should lock this in so the label can't quietly drift or stay stale.

The recharge-page test in ShopTests already checks several things. No VipScript components are under the panel. The payBuyBtn and VipInstructions templates are gone. The kengDieLab hint reads "Gold to the next VIP level: 60". What it never checks is the text of addBtnLab, the label on the button that switches pages. That label probably flips between naming the privileges page and naming the recharge page, depending on which page is open. If the code that sets it broke or went missing, the player would see an empty or wrong caption and the test would still pass.

I'll add one assertion to the existing test rather than write a new one, since this state is already set up there. It uses Client.Find on "UIRoot/VipPanel/addBtnLab" and checks that the UILabel text equals "VIP". The check sits before the row click so it pins the label on opening. No other code needs to change.